The company view model no longer matches the shared enums it uses for progress states, sync results and message-box dialogs, so it will not compile against them. Its project sync and data sync should again report progress through the progress bar. A successful project sync should show as OK, and any other result should show as failed instead of the old "not now" state. Removing a company should still ask for confirmation with an OK/Cancel question and go ahead only on an affirmative answer. The aim is a working build whose behaviour users can predict.

Today CompanyViewModel uses enum members that the shared business-object enums probably no longer offer. Both sync commands open their progress message with ProgressBarStates.Start. The project sync switches on ResultTypes.Ok and ResultTypes.Error and maps them to the Ok and Error bar states. Every other result falls to the default branch and is shown as NotNow. The remove-company command asks with DialogType.PromptCancel and compares the answer against MessageDialogResult.Ok. The sibling view models for projects and the measurement series are being moved to the same vocabulary: Show, Ok and Failed for the bar, Success and ServerSideException for results, Affirmative for dialog answers. So this class has to follow or the build breaks.

I map each old member to the one that now carries its meaning. I don't wrap the enums or keep aliases, because the other view models reference the new members directly and a second vocabulary would only add confusion. Start becomes Show for the opening message of both syncs. In the project sync switch, Ok becomes Success and still leads to the Ok bar state. Error becomes ServerSideException and leads to Failed. The default branch also moves to Failed, because there is no "not now" state left to fall back on. I update the comment above the switch so it says plainly that anything other than Success or ServerSideException is reported as failed too. The dialog uses OkCancel and only proceeds on Affirmative, so cancelling still leaves the company collection and the selection alone.

The only behaviour change is in that default branch. A result that used to display as a neutral "not now" will now show as a failure. That matches how the project view model treats AppSideGeneralException and other unknown results, so all syncs behave the same way. I also drop the import of the Visitors namespace, which this class should no longer need. The compiler will confirm that. Other callers of the old dialog and progress members elsewhere in the app still need a look, since those enums are shared.

A test should check the sync outcomes. Success must produce a message with the Ok state. ServerSideException and any other result must produce Failed. The first message of each sync must carry Show. For removal, only an Affirmative answer should take the company out of the collection and select the first one left, and any other answer should change nothing.